Clicking the "Ports" info-mode ribbon item crashes when the active control is not a topology graphic control. Choosing Ports should set the info mode when a graphic control is active. It should still stop live polling and drop the Online instance either way, instead of throwing.

Right now RibbonMenuItem_InfoModePorts_Click casts the result of GetActiveControl with `as` to TopologyGraphic.Controls.GraphicControl and assigns InfoMode straight away. If the active control is some other kind, or probably if nothing is active, the `as` yields null and the assignment throws a NullReferenceException. The code that follows never runs: it stops Online if it is not null, then drops it. I want the Online teardown to happen no matter what kind of control is active.

I'll switch to an `is` pattern match and set InfoMode only inside that branch. A hard cast would still throw, and returning early would skip the teardown, so neither helps. I'll update the summary comment to say the mode is set only for a GraphicControl. Sibling info-mode handlers probably use the same cast and still need a look. A test should show that the handler doesn't throw with a non-graphic active control and that Online is still stopped and cleared. With a GraphicControl active, InfoMode should become Ports.